When the remote end closes the connection, the socket reader never notices. Available stays at zero, so the read is skipped on every poll, the connection still looks alive, and nothing reports the disconnect. A closed peer should be detected and reported like any other socket failure.

Right now the read step looks only at sock.Available and calls Receive only when it is above zero. After a graceful close by the peer, Available reads zero, so the code never calls Receive and never learns that the stream has ended. The usual sign of a closed peer is that the socket polls readable with nothing waiting, and a receive then returns 0. So I also enter the read when sock.Poll(0, SelectMode.SelectRead) is true.

With avail at zero the buffer would have length zero, so I size it to at least 1 byte. When Receive returns 0, I throw a SocketException built from SocketError.Disconnecting. That lets the existing catch handle it the same way as other failures, and I don't need a separate close path. A test should close the peer and check that the error path runs, and also check that normal reads still raise packets.